The network configuration code that handles a CANopen upload and the data exchange tables no longer builds. Shared types it relies on have been moved or renamed as part of the ongoing DIAStudio-to-DranoVel namespace migration. That includes the fieldbus enum's CANopen value and the fieldbus element of the data exchange dictionary key. This file still uses the old spellings and imports, so the project fails to compile. It needs to follow the new names and compile again. Runtime behaviour must stay exactly the same: CANopen upload recovery, RTU line overrides, data exchange table restoration, and clearing EtherNet/IP connections for everything except the CPU master.

Right now this class recovers topology after a CANopen upload. It asks the topology view model for a horizontal line with `GetOrSetHorizontalLineForNetworkNodeInfo(deviceID, FieldbusType.Canopen, InterfaceType.DB9)`. It finds the node's CANopen connection, deletes and rebuilds vertical connectors, and, for the master, restores a data exchange table keyed by `(deviceId, portId, fieldbus type)`. Separately, it walks `DicDataExchangeInstances`, filters on `pair.Key.fieldbustype == FieldbusType.EtherNetIP`, skips the CPU master, and clears connections. Several of those references use names that the surrounding migration has changed, so the file simply stops compiling.

The cause is rename churn rather than logic. Elsewhere the enum member `Canopen` has become `CANopen`, the same way `SingleEIP_Port` became `SingleEipPort` in the designer view model. The named tuple element in the dictionary key is now `fieldbusType` instead of `fieldbustype`. So the fix is mechanical: update every `FieldbusType.Canopen` to `FieldbusType.CANopen` and the one `fieldbustype` access to `fieldbusType`. I don't want to touch any of the surrounding conditions, such as the `errorCode == "0200.0017"` branch or the `nwLineModel == null || nwLineModel.DeviceIndexDictionary.Count == 0` refetch guard. Those stay exactly as they are.

The imports need attention too. `Product.Device.Network`, `UIFramework.Modules.Message` and `ProjectFile.Latest.Network` are probably gone or no longer provide anything used here, so I drop them. I add `PelreLin.DIAStudio.Configuration.NetworkTopology.Model`, as the sibling files do during this transitional period. `InterfaceType` is the awkward one. With both DIAStudio and DranoVel model namespaces imported, the bare name is probably ambiguous. I could fully qualify each `InterfaceType.DB9`, but a using alias pointing at `PelreLin.DranoVel.Product.DDF.Parser.InterfaceType` keeps the call sites unchanged. The other migrated files use that same alias line, so it stays consistent across the codebase.

On edge cases, the local `dex` tuple is built with element names `deviceId`, `portId`, `fdieldbusType`. That last name is oddly spelled, but tuple element names don't take part in equality, so `ContainsKey(dex)` still matches on the values. Only the enum value matters there. `EnumHelper.GetDescription(FieldbusType.CANopen)` feeds `HighlightCreateDataExchangeTablePort`. If the description attribute on the renamed member changed its text, port highlighting would silently break, so I still need to check that the description is the same as before. The `FirstOrDefault(...).Key` port lookup keeps its existing fallback to 0 when no entry carries CANopen.

Other callers of `FieldbusType.Canopen` and of the key's `fieldbustype` element across the solution will need the same treatment. Other files are already being migrated in step, but I should search the whole solution for any leftover references. I also need to confirm that `RestoreDataExchangeInstance` and `ChangeConnectedLineForRTU` still accept the same parameter types after the move.

For testing, the first bar is that the project compiles with no ambiguous-reference warnings on `InterfaceType`. Beyond that, a test should confirm the key points still hold. After a CANopen upload on the master, a data exchange instance exists for `(deviceID, port, CANopen)`, and no duplicate is created if one was already there. A non-master upload still reconnects through the RTU override. Clearing EtherNet/IP tables leaves the CPU master's connections alone while emptying the others.